Modal dialogs shown from the main form, such as the port settings dialog and the yes/no confirmation asked before writing parameters, are never disposed after they close. Their window resources are left until finalization. Every modal dialog should be released once it has been used.

A form shown with ShowDialog is not disposed when it closes. It only hides, and its handle and child controls stay alive until someone calls Dispose. In this file, the settings handler creates `form`, reads the port and stop values from it, saves them, reads the port state, and then drops the reference without disposing it. `Ask` builds a new AsknForm inline, compares the result with DialogResult.Yes and never releases it. Each confirmation before a parameter write therefore leaves one undisposed form behind.

For `Ask`, a using block fits naturally because the form only lives for the return expression. For the settings dialog, I dispose it after the if block that reads its getters, so the values are copied out before disposal on both the accepted and cancelled paths. The same pattern is needed in the other editors that open CommForm and similar dialogs. A test should open and cancel each dialog repeatedly and confirm the forms end up disposed, with the values read from the settings dialog unchanged.